The test fixture setup seeds a class–subject link by inserting into dbo.ClassSubject with a BranchId column. The schema the tests run against keeps that link in dbo.ClassSubjectMaster, keyed only by class and subject. Setup needs to seed the real table so the tests can run again.

The fixture constructor builds a branch, then a class, a section, a subject and a class–subject link, and finally two students. The link row is written to dbo.ClassSubject with BranchId, ClassId and SubjectId. Other test files already seed this link through dbo.ClassSubjectMaster with only ClassId and SubjectId, and those files are being aligned to that same table now. The old table name and the extra BranchId column probably no longer match the schema, so this insert fails and every test in the class fails with it. I will write the row to dbo.ClassSubjectMaster using classId and subjectId. The branch is already reachable through ClassMaster, so dropping BranchId here loses no link.

The returned classSubjectId keeps its name and meaning. Any chapter, question paper or exam rows built on it in this file should still resolve. I still need to check that nothing in this file reads branch data from the old table. A test should show that the fixture builds cleanly and that classSubjectId points to a row joining classId and subjectId.